In the category filter-building code, the local variables `pifp` and `dffp` are cryptic abbreviations that hide what each provider does. Rename them so the code reads clearly, as part of a wider cleanup of opaque local names. Behaviour must not change.

Inside the try block, the code builds a ParamInfosByCategoriesProvider from `_docH`, `_collectorFilterProvider` and `_multiElementsFilter`, with null, null and false as the last three arguments. It also builds an AvailableFiltersByParamInfoProvider from `_docH`. It then sets `innerFilters` to the filters provider's result for the param infos produced from `categories`, materialized with ToList. The logic is fine; the trouble is that `pifp` and `dffp` force a reader to decode initials. I'm calling them `paramInfosProvider` and `filtersProvider`, after the types they hold. That matches the same pass elsewhere, where names like `h`, `pls`, `l` and `c` become descriptive.

This is a pure rename of two locals inside one try block. The constructor arguments, the call order, the existing comment and the catch path all stay exactly as they are. Nothing outside the block refers to these names, so nothing else needs to change. No new test is needed beyond existing coverage still passing. If there is a test, it should check that the same categories still produce the same `innerFilters`.